When reports are generated in metric mode, several columns come out wrong. In some tables, columns that are not forces or lengths still get scaled as if they were, so they are inflated. In the first table, one column that is a length stays in inches. The same problem affects the "C" column in the strength limit state tables. Each column should be scaled only if its quantity actually needs converting. Metric reports should then agree with the imperial ones. Imperial output must stay unchanged.

Each table is filled by looping over a column-name array (TAB1 to TAB4) and choosing a conversion by position. In TAB2 to TAB4, indexes 1 and 2 always get the length factor, 25.4 in metric mode. TAB2 and TAB4 list extra positions in a kilonewtonIndexes array, and TAB3 lists its extra positions in metricToInch. TAB1 applies the length factor to every index in the open range above 3 and below 44. These positional lists have drifted away from the real column layout. TAB2 converts positions 5 and 8 when only 6 and 7 should be converted. TAB3 converts 9, TAB4 converts 6, and TAB1 stops one column short, so index 44 is never converted.

I'm keeping the positional approach instead of switching to lookups by column name. The rest of this code and the related report code all work by index, and fixing the lists is the smallest correction. So TAB2 becomes {6, 7}, TAB3 becomes {7, 8}, and TAB4 becomes {4, 5}. TAB1's upper bound moves to 45, which brings index 44 into the length conversion. In imperial mode every factor is 1, so those values come through the same as before. The col20SLS loops in the strength limit state report have the same kind of mistake: position 3 (C) is probably not a force, so only Vn and Vp should keep the 4.4482216 factor. The comment next to that loop needs updating too. The dropped positions will probably fall through to the raw reader value, but I need to check the remaining else branches to confirm.

A test should set m_isMetricGlobal and check every column that was moved. It should confirm that the dropped indexes come back unscaled and that TAB1 index 44 is multiplied by 25.4. It should also check that imperial output stays identical.